In the user group editor, if I uncheck a right and then check it again before saving, the group ends up without that right. Re-checking a right after removing it should reliably leave the group connected to it once changes are saved.

When an available right is processed for a user group, the code looks for an existing connection row in tusrConnectionsAll by RightID and UserGroupID. That lookup does not skip rows whose State is RowState.Deleted. So after a right is unchecked and its connection row is marked deleted, re-checking it finds that deleted row. The code then probably treats the right as already connected and adds nothing, and the save removes the connection. The comment above the lookup says it includes deleted rows, which matches the code, but it describes the result as a fresh connection row.

I will filter out deleted rows before FirstOrDefault, so a deleted connection counts as absent and a new row gets created. I could restore the deleted row instead, but I am not sure the row API allows a clean undelete, and a new row is simpler and matches the comment. The same lookup in the right-side helper, which walks groups for a right, has the same problem and needs the same filter. A test should delete a connection, re-check the right from both the group and the right editor, save, and confirm exactly one live connection exists.